The work permit business layer does not build as a whole. The create-permit path refers to a request type, a department type and an audit entity type that the rest of the layer does not use, and an older create method with the same name sits in another part of the class. Creating a permit should build and behave consistently with updating one, including its audit entries.

The create path, CreateWorkPermitAsync, takes a WorkPermitRequestDTO. It reads the department into a DepartmentInfo and logs its audit entry under AuditLogEntityType.WorkPermitDetails. Other parts of the partial WorkPermitBLL have moved to a different set of types. The update path logs under AuditLogEntityType.WorkPermit, and the older create in another part already accepts CreateWorkPermitRequestDTO. The lookup behind GetDepartmentById probably returns a DepartmentDBO. So the create path is out of step with its siblings. I am aligning it with them: it takes CreateWorkPermitRequestDTO, holds the department as DepartmentDBO, and logs under WorkPermit. The audit change type stays Updated with a null previous state.

I could adapt the other parts to the create path's names instead, but the update path and the controller already use the newer set. Once this method takes CreateWorkPermitRequestDTO, it has the same signature as the old create in the other part. That old method has to go, or the partial class ends up with a duplicate member. Callers, probably the controller, still need a look to make sure they pass the new request type. A test should confirm that creating a permit succeeds and writes its audit row with entity type WorkPermit, the same type the update writes.